Callers of VtDorlezaId across the services pass a wide, inconsistent mix of id-operation kinds. Each call site should state its id and key behaviour in the consolidated vocabulary, so readers can tell what a call does to the row id and to any scoped number. Stored behaviour must not change.

In the TECILORANLARI call, VtDorlezaId is given an ID column with value 0 and the kind WebOtoArtirici. It gets key columns TECILTIPI and YILI, and the comment says the rate is set afterwards by the update built from getrow. The other services use names such as Kaydet, SerialDegistir, Yeni, Tablo and Primary. Those names say nothing about whether the id is incremented or whether a key number is generated, so a reader cannot tell what a call does. The enum is being reduced to a small set named by two things: whether the id is incremented or fixed, and whether the key is held, incremented or absent.

This row needs a fresh id. TECILTIPI and YILI only identify the row and should not produce a new number, so IdArttirKeySabit fits here, not IdArttirKeyArttir. The row id must still come back for the follow-up update. I still need to check that VtDorlezaId handles IdArttirKeySabit the same way WebOtoArtirici was handled. A test should insert a rate for a given TECILTIPI and YILI and check that a new id is returned and the key values are stored unchanged.